Callers call `iocaf` on the configuration to remove a PC interface, and `iocaw` to get the number of top-level signal groups. Neither call resolves, because the configuration class already has properties with those names. Removing an interface should free the links on its connection points before it goes, so that no link stays tied to an interface that no longer exists.

The configuration class `iocagx` has properties named `iocaf` and `iocaw`, so a method call under either name finds the property instead. This file already handles the same clash for `iocf` and others with extension methods: a call finds the extension method, while a read still finds the property. I follow that pattern rather than renaming the properties or changing every caller. The sibling signal-group class solves its clash with a base class. That works there because a property hides only base members, but it does not fit here, since the calls sit on the configuration itself.

For the removal, I return early if the interface is null or is not in `iocd`, so a foreign or repeated call does nothing. Next I walk the connection points in both `iocc` and `ioce` and release each assigned link through `itf.iocad`. I iterate a copy of `iocac`, because releasing a link probably changes that list. Only then do I remove the interface from `iocd` and call `ioci(false)`, which probably refreshes the configuration; that still needs a look. The count is simply `iocc.Count`.

A test should check three things. After removing an interface with links, none of its connection points still hold a link and the interface is gone. A null or foreign interface leaves the configuration unchanged. `iocaw` returns the number of top-level groups.